The SaveDataTests case that checks GetWeekendSet with a deck cut down to a few cards is meant to fail within five seconds if the method never returns. As written, that guard may not hold, and a hang could stall the test run. The test should fail reliably on a hang and let the test process exit.

The test clears currentWeekendDealCards and removes every card with a uniqueId above 2 except 13. It then runs save.GetWeekendSet through Task.Run and asserts that Wait(5000) returns true. The point is to turn a possible endless loop in the weekend selection into a failed assertion rather than a hung run. Task.Wait with a timeout can run a queued task inline on the waiting thread if the task has not started yet. When that happens the timeout never applies, and the test blocks for as long as GetWeekendSet does. Even without inlining, a stuck task keeps a thread-pool worker spinning, which other tests may need.

So I'll give the call its own dedicated Thread with IsBackground set. I'll start it and assert on Join(5000). Join always waits on the calling thread, so the limit holds. A thread left stuck after a failure won't keep the process alive, and it doesn't use a pool worker. The System.Threading.Tasks import becomes unused and gives way to System.Threading. The assertions stay as they are: the call finishes within the limit and returns ids 2 then 1.